When the settings name only one day in days8 as having an 8th period, the substitutes form treats the school as if it had no 8th period at all. The extra period is only recognised once two or more days are listed. Any non-empty days8 should count, so a single 8-period day still gives an eight-slot timetable. The weekly free-slot limit should then be worked out on that basis. Today candidate teachers can be judged against the wrong limit.

In FrmSubstitutes the form splits the days8 setting on ";" and sets hasoctaoro to s.Length > 1. That makes the flag true only when the setting splits into two or more entries. A single day such as "Πέμπτη" yields a one-element array and leaves hasoctaoro false. Splitting an empty string also gives one element, an empty string, so testing the count cannot tell "no day" from "one day". The test that does tell them apart is whether the first entry is empty. I'll set hasoctaoro = s(0) <> "" and keep the s.Contains check that picks orario7 for the chosen date. One edge needs a look: a value that starts with ";" would now read as no day. A trailing separator, which used to turn one day into a true flag by accident, no longer matters.

The existing test Candidates_OnASevenPeriodDay_CountOnlyItsPeriods already sets days8 to the single day Πέμπτη. To keep the candidate clear of the teachers with almost no lessons that week, it had him teach all of Tuesday. With the flag now true, the week counts eight slots a day, and the test comment puts the weekly limit at 40 free slots. I'll cut Tuesday to three lessons, periods below 4. With the Monday lesson that makes four lessons and 36 free slots of 40, which is still below the limit. The test then pins both points: one listed day switches on the eight-slot timetable, and on a 7-period Monday the candidate is both at school and offered as a substitute.